The yard query endpoint is fixed in the controller, so a deployment or test site cannot point it at a different service without a rebuild; it should come from configuration. Also, new order numbers must keep numbering on from today's highest existing number.

The yard lookup builds an HttpItem whose URL and Host header are both literal strings for one fixed server. I want the URL read from an appSettings key, yardQueryUrl, through ConfigurationManager. I derive Host from that same value with new Uri(...).Authority so the two cannot drift apart. Authority keeps a non-default port, which the old literal Host carried. If the key is missing, new Uri throws. That is an acceptable loud failure, but the key still has to be added to the web config and to whatever config the test site starts with.

The order-number generator finds the largest ORDERNO for the company that begins with the client code plus today's yyyyMMdd, then adds one to the serial. It filters with StartsWith, which the LINQ provider has to turn into SQL. Probably that translation misbehaves against our MySQL database, so I use IndexOf(prefix) == 0, which expresses the same "begins with" test. A test should create two orders on the same day and check that the serials come out one after the other, with the second order's serial higher than the first.